The level-select code is hard to follow and easy to break. In the level button script, the level number is held in a variable called `lvType`, which reads like a category. The "is unlocked" flag passed to `InitStatus` is named `isLock` and needs a comment saying it means the opposite. The page-relative number on the button hard-codes 40 instead of using the configured per-page level count. I want the names to say what they mean and the page size to come from one place, with no visible change to how levels display.

Right now `LevelUI` parses the number after "Level" in the object name into `lvType`. It uses that number as the save key, to pick the default `lvStar`, and to pick the button sprite and label. The default star check already compares against `GameConfig.levelCountInScene`. The label line two blocks later instead uses a literal: `lvType > 40 ? lvType - 40 : lvType`. So the page size lives in two forms in one method. If the config ever changes, the jewel-lock rule and the displayed number would drift apart. `InitStatus(bool isLock, ...)` takes true to mean unlocked, and its doc comment has to warn readers about that.

I'll rename `lvType` to `lvNum` throughout, since it is a level number, not a type. I'll make the label subtract `GameConfig.levelCountInScene` instead of 40. I'll rename the `InitStatus` parameter to `isUnlocked` and rewrite the summary so it simply describes the unlocked and locked states. This is better than flipping the flag's meaning to match the old name. Flipping it would force every caller's argument to be inverted, while a rename leaves positional callers untouched. The same cleanup belongs in `LevelUnlockUI`, `LevelDetailUI` and `SinglePlayerUI`, which also compute page and in-page number with a literal 40 or compare `lvStar` against raw -1/-2 instead of `LevelStatus`. Those sites should use the same constant and enum values.

Behaviour should stay identical, assuming `levelCountInScene` is 40, which the existing "40 per page" comments suggest. Tests should pin that down. Level 45 should still show "05" and level 5 "05". Multiples of 10 should get the boss sprite `level_an_2` with an empty label. Level 1 should default to NOSTAR. An odd level above the page size with no saved model should default to JEWEL.